The training-management forms in EmpInfo.pxsys each load a btn.jpg file from the application's image folder at runtime to skin their buttons. PxInfoList and its sibling forms should open and show their buttons without depending on that external file at startup. Otherwise a missing or misplaced file breaks the form before it appears.

In PxInfoList's constructor, after InitializeComponent, I set BackgroundImage on ok, edit, del and button1 with Image.FromFile(server + "/image/btn.jpg"). The server field holds Application.StartupPath and exists only for that. Image.FromFile throws if the file is absent, so the form never reaches DataBind. It is also a side effect outside the designer. The same pattern appears in CepingList, PxDy, DshJh, PxEmpInfos, PxType and XgkcList, so I'm dropping the calls across the pxsys forms rather than patching one.

For PxInfoList I remove the four assignments, the server field and the now-unused System.Drawing import. The constructor still ends with DataBind. The form I touch that also draws attachment icons from server still uses Image, so it keeps its field. Any wanted button look probably belongs in the designer, which still needs a look. A test should confirm that PxInfoList constructs and binds data when image/btn.jpg is absent.